Several admin-document entry points in Module1 still carry short, meaningless names such as dti, dte, dtg, duf and dum. Callers cannot tell from them what they do. They should have descriptive names that say what each does, with no change in behaviour.

In this file, the controller-state handling calls dti twice. The first call passes dpn's result after the state reset. The second passes AdminDocRequestControllerState's result when a different, non-7 state is chosen. dti only raises the document's StateChanged event with the new state, so I am renaming it AdminDocNotifyStateChanged. That fits the existing AdminDoc naming next to AdminDocRequestControllerState. I am doing a rename and not adding a wrapper, because a wrapper would leave both names alive and keep the confusion. The arguments and the guard conditions stay exactly as they are.

Other cryptic names go in the same pass. dte becomes AdminDocSetControllerState, dtg becomes AdminDocSaveControllerState, duf becomes AdminDocResetConfiguration, dum becomes AdminDocLegacyFirmwareUpload, and dtu becomes AdminDocBlockDataChanged. The input-assignment helpers duc, dtz and dty get descriptive names as well. Every call site has to follow, including the SSE task and the domain wrapper methods. dtm keeps its name for now. A build catches any caller I miss. A test should check that choosing a new state still fires StateChanged exactly once with the reported state.